Claiming a campaign star milestone twice in quick succession, such as a double tap, can grant its reward twice. The second claim slips through while the first is still granting rewards. A milestone should pay out exactly once, however fast the claim is repeated.

Right now the milestone claim awaits GrantRewards first and only afterwards adds milestone.requiredStars to Profile.ClaimedStarMilestones. The CanClaimMilestone guard probably checks that list, so while the grant is awaiting, a second call still sees the milestone as unclaimed. It passes the guard and grants the reward again. The achievement claim path has the same race, and there I am adding a set of claims in flight. Here the claimed list is already the marker the guard reads, so recording the claim before the await closes the gap without new state.

One edge case: if GrantRewards throws, the milestone is now marked claimed in memory, though SaveCampaignProgressAsync is not reached. I should look at how GrantRewards reports failure. A test should start two claims for the same milestone before the first grant completes. It should check that the reward is granted once, the second call returns false, and requiredStars appears once in ClaimedStarMilestones.